When the AKey entered for service programming is not valid hex, or is too large to fit in 64 bits, converting it to decimal throws an exception that nothing catches. Such a key should make the test fail cleanly with a clear error message.

Right now the code copies AKeyIn and CheckSum into outInfo and then calls UInt64.Parse with NumberStyles.HexNumber to produce akeyDecimal. Parse throws a FormatException for a non-hex character or an empty string, and an OverflowException for a value above 64 bits. Nothing catches either one here, so a typo in the key escapes the method as an exception instead of a failed result. I could wrap the call in a try/catch. UInt64.TryParse with the same NumberStyles.HexNumber is more direct, though. It accepts exactly what Parse accepts, so valid keys, including ones with leading or trailing whitespace, behave as before.

On failure I'll log through DebugMessage.Write at TraceLevel.Error, the way other checks in this code do, and return false before EAKEY is assigned. akeyHex and akeyChecksum are already filled in at that point, which seems harmless. Tests should cover three cases. A key with a non-hex character returns false without throwing. A key of more than 16 significant hex digits returns false. A valid key still produces the same decimal string.